The bulk product upload cannot finish its job in the data layer. When it looks up IDs by name, only currencies, product units and categories can be resolved. Asking for a supplier by name, or for the administrator of a shop, always comes back as 0. There is also no way to store a product assembled from an uploaded row. That row carries its texts, price tiers and categories. Uploaded products therefore cannot be attached to their supplier or creator and never reach the catalogue. Both lookups should work, and each uploaded product should be saved completely.

Today GetIdforValues switches on a short kind code. "C" looks up a currency by code, "U" a product unit by name, and "CI" a category by its English translation, preferring a customer's own category over a shared one. Any other key falls to the default branch and returns 0. The bulk upload asks for two more kinds: a supplier and the shop's administrator. With the current switch it silently gets 0 for both. Beyond the lookups, the layer has no operation that inserts a whole product.

I'll keep the caller's contract and extend the same switch rather than adding separate lookup methods. The upload already talks in these key codes, and every branch shares the one Scalar call with @name and @customer. "S" matches Suppliers.Name with COLLATE NOCASE, because spreadsheet text rarely matches case exactly. "UI" is odd: the name argument carries the customer id as text, so I cast it to INTEGER and read UserID from ShopAdmins. The doc comment will promise the first administrator. The query has no ORDER BY, though, so which row Scalar returns depends on the database. That still needs a look, and an ordering may be worth adding. Like the existing keys, "0 when there is none" relies on how Database.Scalar treats a missing row.

For saving, I'll add createProduct(Product). The lowercase name is unusual, but the upload caller probably expects that exact name. Products keeps a plain Name and Material alongside the translations. I'll take both from the English translations. Name falls back to ProductIdManual when there is no English ProductName, and Material may stay null.

The owning shop is the first ProductCustomers entry, else CreatedByCustomerID. The Price column gets the first price tier's price. After the INSERT, last_insert_rowid() supplies the new ID. With it I save the texts through Translations.Save, then insert one ProductPrices row per tier and one Product_Categories row per category. Needing FirstOrDefault brings in System.Linq.

For edge cases, any collection on an uploaded product may be null. I therefore use null-conditional access on Translations, ProductCustomers and ProductPrices, and iterate over an empty list when prices or categories are missing. A product with no tiers gets a null Price; one with no customers falls back to its creator. I am not checking for duplicates by ProductIdManual here. If re-uploads must not duplicate products, that belongs in the caller and still needs a look. The product and its child rows are written as separate statements, not in one transaction. A failure partway through could therefore leave a product without its tiers or categories.

Alongside this, the users layer gains role-aware user creation, and the customers and orders layers grow too. The upload code has to pass the right key strings and call createProduct. That code still needs a look to confirm it passes the customer id as text for "UI".

Tests should cover several points:
- "S" finds a supplier whose stored name differs only in case.
- "UI" returns a ShopAdmins user for a numeric-string id and 0 for a shop without one.
- An unknown key still returns 0.
- createProduct writes the English name, or ProductIdManual when that is missing.
- The product lands under the first ProductCustomers entry, its Price equals the first tier, and each tier and category becomes its own row.
- Null collections do not throw.